The arrow-head setup code for Drow Ranger's projectiles uses a vague local name, `line0`, for the LineRenderer on the root object. It reads as if it were one entry in a list of lines. The name should say that this is the root's own line, so the code that copies its material and passes it on is easy to follow. Behaviour must not change.

Right now the code fetches the root's LineRenderer into `line0`. When that line exists, it builds a "SourceArrowHeadCore" child with its own `line`. It gives the core a new Material copied from `line0.sharedMaterial` and tints that copy. For arcana, non-piercing arrows it also hands `line0.sharedMaterial` to `DrowSourceArrowHead.Attach`. Having both `line` and `line0` in the same block is confusing. Which one gets tinted and which one is only a source to copy from matters, because the comment says the copy exists so the original line's colour stays untouched.

I'm renaming `line0` to `rootLine` at its declaration, the null check, the material copy and the Attach call. I'm keeping it a plain local rename rather than pulling the block into a helper, because this is only about clarity. Nothing about the tint values, widths or the piercing/arcana conditions changes. A test would only need to confirm that the core still gets a separate, tinted material and that Attach still receives the root's untinted material.